An accessory dropped on a back strand of hair does not follow that strand. When the strand is combed or otherwise bent, the accessory turns with it but stays where it was dropped. Accessories on front strands already move correctly. Back-hair accessories should follow their strand's point in the same way, still sitting slightly behind it, so decorations on back hair stay attached while the player styles. The existing accessory test should cover this case, not only front strands.

In Accessory's follow routine, the hair point at pointIndex (plus positionOffset) is turned into a world position and given zOffset as its z. For back hair the z is moved back by 0.12, but the position is only written in the else branch, so a back-hair accessory gets only the new rotation. Its z adjustment is computed and then thrown away. The fix is to always write the position after the back-hair z adjustment, rather than adding a separate path for back hair.

The current test AnAccessoryDroppedOnAStrandFollowsIt does not catch this. It places one accessory on the first front strand and then only moves to page 1. Moving the customer with the table probably carries the whole character, and with it any accessory parented under a strand, so that step passes whether or not the position is written. Only deforming a strand shows the bug.

I'll place two accessories. One goes midway along the last front strand. The other goes on the last vertex of a back strand, because the tip should move the most when the strand is drawn aside. I'll assert that the second one is parented to the back strand, so the test really covers back hair. Then I go to the comb's page, 3, press at the back strand's p[1], and drag it 20 steps of 3 pixels to the side, 60 pixels in all. For each accessory, the test checks that it is still in its hair's accessories list and lies within 0.12 of its strand point. The distance is measured in 2D, so the 0.12 z offset for back hair does not affect the check.